When saving courts fails partway, such as on a later row or at commit, the transaction rolls back but rows already sent are marked as saved in the dataset. A retry then skips them and they are lost. Row states should change only after a successful commit.

Right now the data adapter's Update runs against eColumn inside dbTransaction, then Commit follows. By default a DataAdapter calls AcceptChanges on each row as soon as that row is written. So if a later row throws, for example a modified or deleted row that the comment says makes the adapter throw, or if Commit itself fails, the transaction rolls back. The earlier rows are still flipped to Unchanged, and the dataset no longer matches the database.

I want to turn off AcceptChangesDuringUpdate and call AcceptChanges on eColumn.Court myself once Commit succeeds. Court is the only table mapped, so I accept only that table. Common.CreateDataAdapter returns an IDbDataAdapter, which lacks the property. I cast with "as" to System.Data.Common.DataAdapter and skip the setting when the cast yields null, rather than casting hard and throwing. A test should force a failure after the first row and check that the rows stay Added. It should also check that a successful save leaves them Unchanged.